The pay-screen lookup in the global UI registry keeps a local named `num2` for the sibling pay panel (diamond, gold or coupon) that it tries to reuse when the requested panel isn't registered. The name says nothing about its role, so anyone reading the fallback logic or the cleanup at the end has to work out from context what it holds. The local should have a name that states it is the sibling pay screen's id. Behaviour must stay exactly the same. This is part of a wider readability pass that replaces meaningless local names elsewhere too.

Right now the method starts with an empty string in `num2` and a null `ui`. When the requested `num` is missing or maps to a destroyed object, it removes `num`. If `num` is one of the three pay screens, it picks a sibling id for `num2`: the first preferred sibling, or the other one if the first isn't in `uiArr`. If that id is present, the panel is taken over. Its `Num` is set to `num`, it is removed under the sibling key and re-added under `num`. If `ui` is still null at the end, both `num` and `num2` are removed. The empty start value is what makes that final removal harmless for non-pay screens.

The logic is fine. Only the name hides what the variable is, so I'm renaming it to `siblingNum` everywhere it appears: the declaration, the three fallback branches, the ContainsKey/lookup/remove block and the final cleanup. I'll also reflow the comment that mentions it so it uses the new name. I'm not restructuring the three near-identical branches into a table or helper. That would be tempting, but it would turn a pure rename into a behavioural change that needs its own review. The same kind of rename happens in other files, such as the first-kill red packet flag check, so the whole pass stays mechanical.

The edge cases worth keeping in mind are the same as before. A non-pay `num` leaves the sibling id empty, so the cleanup removes the empty key, which is presumably a no-op. A pay screen with no open siblings ends on the last fallback id, and `ui` stays null. A test should cover a missing pay-diamond request with a gold panel registered and check that the same panel comes back under the diamond key with `Num` updated. It should also check that a non-pay miss returns null without disturbing other entries.